When invoices are generated from the selected rows, the invoice number is taken from the current calendar year rather than the year of the row's own date. A ticket dated late in one year but invoiced early in the next gets numbered in the wrong year's sequence. A row with no detail line selected makes the whole run fail, and every invoice from that run is lost. Failures are also silent in invoice, credit-note and the third generation action: everything rolls back and the user is never told why. Invoices should be numbered by the row's year, unselected rows should not sink the batch, and errors should be shown.

The invoice loop calls cfacture.Getnumber with DateTime.Now.Year, so numbering always follows today's year. The rest of the invoice is built from the row, and the row carries its own date. Using item.date.Year makes the number sequence match the document's year. Since each invoice is saved before the next number is taken, the per-year counting inside the transaction should still work when rows from different years are mixed. I keep the credit-note path on DateTime.Now.Year for now. I only trim its comment, which no longer describes invoices as working the same way.

The second problem is mytkid. It is computed with FirstOrDefault().id, which throws a NullReferenceException as soon as a row has no selected detail line. The outer catch then rolls back everything. The code right after it already guards with myctkch != null && myctkch.Any(). Rather than filter rows up front, I use the null-conditional ?.id so mytkid becomes null for such a row and that guard skips it. This is the smallest change that matches the structure that already exists. I still need to check that mytkid is only used inside that guarded block, where it can't be null.

The three catch blocks all do catch (Exception) and roll back silently. The progress dialog closes in finally, so the user sees nothing happen. I capture the exception and call DXMessageBox.Show(exp.Message) after RollbackTransaction in each one, so a real failure, such as a save conflict, is reported. Showing it after the rollback means the context is already clean when the user reads it. One edge case is that a message box from inside the try/finally delays the dialog closing until it is dismissed, which is acceptable.

Tests should cover four things. A ticket dated in a prior year gets the next number in that year's sequence. A batch that mixes rows with and without selected details saves invoices for the selected ones and doesn't throw. Two same-year rows in one run get consecutive numbers. A forced failure rolls back and surfaces the message.